The shared game enums were renamed: store product types, network function IDs and result codes. The notification window still uses the old member names, so the project no longer builds. Bring the notification window in line with the current names without changing what it does. Tapping a promotion notification must still open the matching store tab for henchmen, formulas, gems or coins. Confirming a notification must still clear the waiting state. When the server reports that a notification no longer exists, the window must still show the reload prompt with the notification's ID.

Today the notification window switches on myCurNotifData.ProductType when a promotion is tapped. It calls OpenToBuyHenchs, OpenToBuyFormulas, OpenToBuyGems or OpenToBuyCoins on the store. Its NetworkCaller handlers react to the confirm-notification function ID. OnFailedCall looks for the "notification doesn't exist" result code and shows the reload message box with the current ID appended. OnNotExistedNotification routes through OnSuccessfulCall with the same confirm ID. All of these refer to enum members that no longer exist under those names: ProductType.Henchman/Formula/Gem/Coin, FUNC_ID.CONFIRM_NOTIFICATION, RESULT_CODE.Success and RESULT_CODE.Failed_NotExistedNotification.

This is a rename, not a behaviour change, so I only swap each reference to its current counterpart. The product types become FORMULA, GEM and COIN. The hench product maps to HENCHBOX. The store, mail and hench-info windows all use HENCHBOX for the hench tab, so that is the consistent choice rather than some other hench-like value. The confirm ID becomes FN_ID_CONFIRM_NOTIFICATION, and it has to change in all three places in this file: the success switch, the failure switch and the not-existed callback. If one is missed, that path quietly stops matching once things compile. The missing-notification code becomes FAIL_NOTEXISTED_ID. I should still check that this is really the code the server sends for a deleted notification, and not one used for other entities. The mail window maps its own error to FAIL_EXPIRED, which shows the new codes are more generic.

One detail is the default for resultCode in OnFailedCall. The mail window defaults to INVALID, but this window has always defaulted to success. I keep it as SUCCESS so callers that omit the argument fall through to the same branch as before. Another is that resultCode.ToString() feeds the reload message text, so the logged string will now show the new member name. That is acceptable, but anyone searching logs for the old text should know it changed.

Other files that reference these enums change alongside this one, and anything still using old names will fail to build, which makes omissions easy to find. For verification, the project should compile. A promotion notification of each of the four product types should open the matching store tab. A confirmed notification should clear myIsWaitingNetwork. A missing-notification failure should show the reload box containing the notification ID.